Auto-level on a framed area is unreliable on some pictures. When a box's width makes each 24-bit row end in padding bytes, when a turned frame reaches past the left or top edge of the picture, or when the picture is 8-bit grey, the result is wrong or an error dialog appears. Likewise, a raw file whose rows carry padding beyond the pixel data loads sheared. Auto-level should stretch the pixels inside the frame and leave everything outside untouched, without any dialog. Padded raws should load with every pixel in its place.

Both problems share a cause: code that walks image bytes assumes a row is exactly width times bytes-per-pixel long, or assumes one pixel format. I still need to look at how AutoLevelOnImage and AlmedexRawResized_IAPPIPRESIZE index their buffers. My guess is that they step through memory as if rows were packed. If so, each row drifts by the padding, and the error grows row by row, down the box or down the raw. A box clipped at the picture edge, or an 8-bit indexed source, would likewise break an index or a format check.

The fix belongs in the indexing, not at the call sites. Every row offset should come from the real stride: the locked bitmap's Stride for pictures, and the header's dwRowBytes for raws. Clamping or padding sizes in the callers would only hide the problem, since any width that is not a multiple of four bytes brings it back. For the 8-bit case, auto-level has to handle a single grey channel itself, not route the picture to a path that expects three channels. The writer side is already being taught to store padded rows whole and to count rows by how far the image grew, so the loader has to read those rows back at dwRowBytes.

There are edge cases. A rotated frame can cover pixels at negative coordinates, so the region has to be clipped to the picture before any row is touched. A box whose right edge lands just before padding bytes must not stretch those bytes or the next row's start. The levels themselves should come only from samples inside the frame.

I'll test these through the form, using a grey ramp generator whose samples run 40..79 so that a stretch visibly changes them. For auto-level, a 31-pixel-wide box at (10,10) on a 101×60 24-bit picture gives 93-byte rows padded to 96. A pixel inside the box must change, and pixel (41,15), just past the box's right edge, must keep its value. A 30-degree turned frame at (2,2) must still change a pixel inside it. The same box on an 8-bit indexed picture, saved with Ui.SaveGreyBmp and reloaded, must change the red value inside the box. Each run answers dialogs with false and asserts that none appeared, so a caught exception turned into a message box fails the test.

For the raw case, I'll write a 30×20 24-bit file with dwRowBytes set to 92, two bytes more than the pixel data. The first byte of each pixel encodes x, the second encodes y, and the third is a constant 100. Loading it at 96 dpi must give (232, 228, 100) at the last pixel (29,19) and (40, 120, 100) at (5,10). A sheared load would put the wrong x and y values there, and the far corner catches the drift at its largest.

Reading the first byte back as red also pins the channel order the loader produces. If the loader does not already swap to that order, I'll fix it there and not change the expectation.